The minigame code for 2_7, 2_8 and 2_9 is hard to read because many of its helpers have short names that say nothing about what they do. There is a reward-scene draw call, a "leave the minigame" call, the image and place hit tests, the controller mouse handlers, and the 2_8 build and layout routines. The CString slots are also cast through an unclear ATL type name. These helpers are called from several partial-class files and named in doc comments. Each should carry a name that states its purpose, with no change in behaviour, so the minigame code can be followed and maintained.

Right now this part of Module1 works but is hard to read. The reward scene's draw step in state 4 is `dip`, beside the clearly named `RewardSceneSetMaxPoints`. The back button on the top row calls `dfp(model)`. Clickable images are tested with `ces`. The per-minigame place tests are `cyw`, `czo` and `dak`. The controller forwarders that hand a point to `Minigame2_7OnMouseMove` and its siblings are `czh`, `czi`, `czj`, `dad`, `dae`, `daf`, `dav` and `daw`. CMinigame2_8's build and layout routines are `czl` and `czn`. The doc comments already describe what each one does, and the top-row summary even has to explain "back leaves for the sub menu (dfp)". So the meaning is known, but it lives in prose and not in the names.

I want each name to state its purpose. A thin wrapper or alias next to each short name would leave two entry points for the same thing, and callers would keep using either one. I would rather rename in place and keep one definition of each. For the pattern I'll follow what the file already uses for the real handlers, `Minigame2_7OnMouseMove` and the like. That gives `Minigame2_7ControllerOnMouseMove/Up/Down` for the forwarders, `Minigame2_7HitTest`, `Minigame2_8HitTest` and `Minigame2_9HitTest` for the place tests, and `Minigame2_8Build` and `Minigame2_8Layout`. The shared helpers become `RewardSceneDraw`, `ModelLeaveMinigame` and `ClickableImageHitTest`. The `ATL.at` cast in the text loop becomes `ATL.CString`, to match `CStringSet`.

This must be a pure rename, so I have to leave the oddities alone. `Minigame2_7HitTest` takes (target, point), but the 2_8 and 2_9 tests take (point, target). Every call site already passes arguments in the matching order, so I keep each signature exactly as it is and don't reorder anything. The 2_8 forwarders cast to `int*` for move and down but to `CMinigame2_8*` for up. That stays too. The 2_9 mouse-down handler is empty because that minigame acts on release, and it stays empty under its new name. The hit tests use `<=` against half the image width and height, and that bound must not shift.

The ripple goes well beyond this file. The hardware-category dispatch in the controller's mouse-down calls the old three-letter forwarders for every minigame. The 1_9 horn file uses `dip`, `dfp`, `ces`, `dfa` and its own forwarders, and it casts through `ATL.at` for the backdoor cable names. The 2_3 file has `cvu` and the top-row doc comment that mentions `dfp`. Other minigame files probably use the same shared helpers as well. The shared helpers themselves, wherever they are defined, need the new names. `ATL.at` has to become `CString` at its declaration, or no cast will compile. I'll sweep the whole project for each old identifier, including comments, so nothing is left behind or referenced only in prose.

The compiler is my main check here. Any missed caller of a renamed method fails to build, and so does a leftover cast to the old type. The one risk it won't catch is a new name that collides with something that already exists. That would show up as an ambiguous or duplicate member in the partial class, so I'll check for it before settling on the names.

A test should prove that behaviour is unchanged. Clicking back in 2_7, 2_8 and 2_9 still leaves the minigame. A point exactly half a tile or button away from a place still counts as a hit, and one pixel further does not. The 2_8 reset path still calls the layout with the stored width and height. State 4 still draws the reward scene after the maximum points are set: 10, 5 and so on as each minigame gives them. The controller dispatch should still route each minigame type to the same handler it reached before.